Encrypting the stored account password with AesEncryptTopic always gives the same output for the same password and key, because the IV comes from the key. Each encryption should produce different output, and AesDecryptTopic should still recover the original text.

Right now AesEncryptTopic and AesDecryptTopic both set the RijndaelManaged IV to the UTF-8 bytes of the 16-character key. Encryption is therefore deterministic: the same password under the same key always yields the same base64 string. I want a random IV on every call. Since the decryptor then cannot derive the IV from the key, the IV has to travel with the ciphertext. I generate it, prefix it to the CBC output and base64 the whole thing. On decrypt, I take the first 16 bytes as the IV and decrypt the remaining bytes.

This changes the format. Values already stored under the old scheme will probably not decrypt any more, so how existing stored passwords get handled still needs a look. My test encrypts the same hash-like string twice with one key, asserts the two results differ, and asserts that decrypting the first one returns the original string.